Some identifiers in the gameplay scripts are misspelled. The private helper in CityTaskScript that switches on the generator radar markers is one, and so is the controls index field in PauseScript. These make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

EnableGenratorRadars walks the GenartorRadars array and calls SetActive(true) on each element. It is private, and its one call site is in the CurrentLevel branch that sets up the ElectrcBox tick object. Renaming it to EnableGeneratorRadars means updating that call. I still need to check that nothing reaches the method by string, through Invoke or SendMessage, because a string lookup would break silently. I am leaving the GenartorRadars field name alone. It is probably a serialized inspector field, and renaming it would drop the scene assignments unless I add a FormerlySerializedAs attribute.

In PauseScript I am also renaming controllsIndex to controlsIndex. It is a private int used only inside that class, and the comment in ToggleChanged that names it needs the same update. None of this changes behaviour. A test should pin down that the matching level still activates every radar marker, and that ToggleChanged still alternates between the hand layouts exactly as it does now.